Several properties on this source class in the RE2020 namespace (Id_Fl_Aval, Id_En_Gen, Idpriorite_Ch, p_Qpg and similar) only have a getter that passes through to the generator. Tooling that walks the class's properties by reflection and expects each one to be writable probably fails or skips them. These properties should be accepted by that tooling. Their values must still come only from the generator and must not be changeable through the source or its public API.

Each of these properties returns a value straight from M_Generateur, such as Id_Fou_Gen, Id_Fl_Aval, Id_En_Gen, Idpriorite_Ecs, Idpriorite_Ch and p_Qpg. The comments say they are read-only here and, for p_Qpg, not in the XML form. Because they have no set accessor, code that enumerates properties and looks for a setter, probably the serialization or copy machinery, treats them differently from their neighbours. It still needs a look at which exact path trips on them.

I'll give each one an empty private setter. The public surface stays read-only, a reflective write no longer finds a missing accessor, and the generator stays the only source of truth. Forwarding the setter into M_Generateur would contradict the comments, because the source must not drive the generator. The catch is that a write is silently discarded, so reading the property afterwards still returns the generator's value. A test should set each of these properties by reflection, confirm that nothing throws, and confirm the getter still returns the generator's value. I should also check whether other pass-through getters in the class need the same treatment.